Several engine test classes each keep their own private copy of the "create a manager, attach a state log, select a VPN client, optionally fill in the login, run startup load and wait for Disconnected" setup. These copies differ slightly in signature and behaviour. I want that setup to live in one shared place so every engine test builds its loaded manager the same way. Future changes to the startup sequence then need one edit rather than several.

In this test class, a private static LoadedManagerCreate calls EngineEnvironment.ManagerCreate, attaches a StateLog, runs StartupLoad and waits for one "Disconnected" within 30000 ms. Another class has its own LoadedManagerCreate with a different parameter order (user name, password, out log, client). That one also selects the VPN client and sets credentials. A third class builds a logged-in manager and then repeats the StartupLoad and wait inline. The three copies drift.

I am moving one version into EngineEnvironment. Its signature is out log first, followed by optional userName, password and vpnClient, with OpenVpn as the default client. Credentials are set only when a user name is given, so this class's callers, which never logged in, can pass just the log.

One edge case: the shared helper always assigns VpnClientSelected. That makes it OpenVpn for callers here, which this local copy did not do. The PPTP test sets Pptp afterwards anyway. Whether the other tests depend on the earlier unset state is worth a look.

Here I only delete the private helper and point the three tests at the shared one. The other classes get the same treatment with the reordered arguments.

A test should check that the loaded manager still shows the Loading then Disconnected states. It should also check that the server list is populated, so the shared path behaves like the old copies.